The navigation app tests place every simulated sample near the equator. There, a degree of longitude and a degree of latitude cover about the same distance. Code that turns coordinates into meters could forget the latitude correction and still pass, so distance, worked area and the map-touch navigation command are barely checked. The tests should run where the two axes differ, and they should assert real values.

Today the test terminal's Amostra turns east and north meters into degrees with the same factor, GrausPorMetro, starting from latitude 0. At that origin the longitude scale is nearly the same as the latitude scale, so a missing cosine in meter conversions would go unnoticed. I'll move the origin to latitude -60, where a longitude degree is half a latitude degree, and publish it as a constant so tests can compare against it. Amostra then divides the east offset by the cosine of the sample's latitude, so "leste" stays in true meters. Because the cosine is taken at the sample's own latitude, north offsets shift it a little. With offsets in the hundreds of meters the effect is probably small, but I'll keep the tolerances in mind.

With that in place, the header/speed test moves to east 100, north 100 and should also show "0.20 km" and "0.30 ha". Those checks catch wrong scaling of distance and area. The map-touch test now checks the command's coordinates: sampling at 40 m east and clicking the map should give longitude 80 × GrausPorMetro and latitude -60. That probably means the click lands on the map centre at the vehicle position. Other tests that depend on coordinates still need a look after the origin moves.